The custom grid view has confusing names. In the popup-menu handler, the variable holding the sender grid view is called `ürün` ("product"), even though it is the view. Both `GetItemRow` overloads take a misspelled parameter, `ColunmNanem`. The tooltip settings elsewhere have the same kind of misleading backing-field name. These names make the code harder to read and show up in IntelliSense for callers. Clean them up so each one says what it holds, with behaviour left exactly as it is today.

In `MyGridView_PopupMenuShowing`, the sender is cast to `MyGridView` and stored in a local named `ürün`, which means "product". That local is used to compute `CalcHitInfo(e.Point)`. When the hit is in a row, the same local sets `FocusedRowHandle` before the menu is shown through `MenuManagerHelper.ShowMenu`. Calling it `view` matches what it is.

Both `GetItemRow` overloads take `ColunmNanem`, which is probably a garbled "ColumnName". Renaming it to `ColumnName` changes no logic. The focused-row overload still returns "" for a negative handle and still catches the exception when a null cell value makes `ToString` throw. The index overload still has no try, so that error reaches the caller.

A rename like this is not free, because C# callers can pass arguments by name. Any call that uses `ColunmNanem:` would break at compile time, so I need to search the project for such calls. Positional calls are unaffected.

The related tooltip field `_togglocation` becomes `_toolTipLocation` behind `ToolTiplocation`. The property name itself stays, so its public surface is unchanged.

I am deliberately not fixing the null-dereference behaviour or adding a null check on the `as` cast. Those would change behaviour, and this is meant to be a pure rename.

There is no behaviour to pin down beyond the existing cases:
- A right-click on a row focuses that row and opens the menu.
- `GetItemRow` returns "" for a negative handle and otherwise returns the cell's string.

Building the solution is the real check.